On the GD30v2 remote-access tab, the server phone number does not round-trip. It is shown from one device parameter but saved into a different one. An edited number is lost or lands in the wrong setting. Saving should store the number in the same parameter the screen loads it from.

Right now the method that builds the device from the form sets the server address and port. It then stores txtGdAccServerPhoneNumber.Text as GD30V2_TEST_PHONE_NUMBER. The existing comment notes that PopulateGUI reads that same textbox value from GD30V2_SMS. So a user who loads a config, edits the number and saves writes to the test-phone parameter and leaves GD30V2_SMS untouched. On the next load the old value comes back, and the test number gets silently overwritten with the server number.

I could instead change PopulateGUI to read from GD30V2_TEST_PHONE_NUMBER. But a test phone number is clearly a different setting from the server's SMS number, so the write side is the one that is wrong. I'll write GD30V2_SMS, which likely takes the string the same way the other parameter constructors do, and reword the comment to match. Something probably still needs to own GD30V2_TEST_PHONE_NUMBER, and I need to check whether anything else on this tab writes it. A test should load a device with distinct SMS and test-number values, change the textbox and save. It should then assert that GD30V2_SMS changed and the test number did not.